The local variable that builds the "colModel" column in the grid setup is named cmmb, which reads like a leftover from a combo-box column. It should get a name that matches the model column it builds, so the setup code is easier to read. Behaviour stays the same.

The grid setup adds a checkbox selection column. It then creates a DataGridViewTextBoxColumn held in a local called cmmb. It sets that column's Name to "colModel", its header to m_ColumnHeaderModel, makes it NotSortable and ReadOnly, and adds it to dataGridView1. The next column follows the pattern of naming the local after what it holds (cname). The cmmb name breaks that pattern and hints at a combo box, which this column is not. That is misleading for anyone reading or changing the setup.

I am renaming the local to cmodel, which follows the cname style. The column's Name string "colModel" stays exactly as it is, because other code probably looks the column up by that string. This rename is only cosmetic. The variable is local to this block, so I only need to check that no later use of cmmb remains in the same method. There is no runtime behaviour to test beyond the grid still building as before.